When someone adds or removes a hidden folder, no audit entry can be written because the activity-type catalogue has no matching kind. The company database seed should supply that activity type, with a readable description naming the actor and the folder, so these actions show in the audit trail.

The seed upserts each ComActivityType by Id, up to PurgedTask at 81. It then commits them all with one SaveChanges, so if that save fails, none of the catalogue changes from the run are kept. ComAuditEntry has a foreign key to ComActivityType, so auditing hidden-folder changes needs a catalogue row first. ComActivityTypesEnum.AddRemoveHideFolder probably already exists, or is being added. I give it Id 82, the next free number, and name it from the enum string, because Name has a unique index. Since AddOrUpdate matches on Id, running the seed again updates this row and does not add a second one.

The format string uses the {actor} and {folder} placeholders. From what I understand, AddAuditEntry does not store a folder id for this kind, so the folder link has to come from the description. The renderer and AddAuditEntry still need a look to confirm that. A test should seed a fresh database and check that row 82 exists with that name and format string, and that seeding twice leaves only one row.